The service layer raises internal and refresh events under names that no longer match the event members the dispatcher in GlobalCache and its subscribers use. Login still raises OnConnecting, OnPlayerLogged and AfterLogin, logout raises OnLogout, and the player data methods raise OnPlayerIsOnline and the OnLoggedPlayer...Changed events. These should use the lifecycle and refresh names the rest of the code has settled on, so the project builds again and login, logout, online-player and token/premium updates reach the handlers that expect them. Behaviour should otherwise stay the same.

In this service class, Login and the token-based login call HubCache.Connect and then raise InternalEventTyp.OnConnecting. After the player is read and HubLogin succeeds, they raise OnConected, OnPlayerLogged and ServerSignalRHub in that order. The post-login loader ends with AfterLogin. LogoutNow clears state through OcistiPoslijeOdjave and then raises OnLogout. UpdateAllOnlinePlayers pushes the online list through RefreshEventTyp.OnPlayerIsOnline. GetMyData pushes tokens and premium-to through OnLoggedPlayerTokensIsChanged and OnLoggedPlayerPremiumIsChanged.

The dispatcher in GlobalCache switches on RefreshEventTyp.AllPlayers, TokenNumberChanged and PramionToChanged. Those cases are the ones that call AllPlayers(sender), RefreshTokenNumber and PramionToChanged, and the last two re-raise internal events with the matching names. The hub classes are moving to those same names, for example PramionToChanged in the premium update and AddOnePlayer and RemoveOnePlayer for single players. This file is the one still emitting the old names. Those members probably no longer exist, and if any did, the switch would never route them. The online list, tokens and premium date would then never reach their handlers.

For the lifecycle events I'm picking the paired names LoginIsStarted, LoginPlayerIsSeted, LoginIsEnded and LogOffIsEnded. Each one goes in the same position as the event it replaces. I'm keeping the awkward spellings "Seted" and "PramionTo" as they are, because they have to match the enum and renaming enum members is not my job here. I'm also leaving OnConected and ServerSignalRHub alone. I could add new events or reshape the login sequence, but that would change behaviour that subscribers depend on. A plain rename keeps the timing and ordering exactly as they are.

The one-argument InternalgRefresh calls only compile if the ContextObject parameter is optional. In GlobalCache it is becoming `object ContextObject = null`, so subscribers will receive null just as they probably did through some other path before. The payloads stay the same: the List<Player> for AllPlayers, the int token count, and the nullable local DateTime for premium. The dispatcher's AllPlayers handler needs to accept a list. It almost certainly does, since that is what the case was built for, but I'll check it.

Outside this file, I still need to look through the InternalChanged subscribers for anything that still compares against OnConnecting, OnPlayerLogged, AfterLogin or OnLogout. If the old members are removed those checks won't compile, and if they are kept as aliases they will quietly go dead. Either way they have to move to the new names. The same search applies to any UI code that reacts to RefreshEventTyp values directly.

A test should record the sequence of internal events raised during a successful login. It should expect LoginIsStarted, then OnConected, LoginPlayerIsSeted and ServerSignalRHub, and LoginIsEnded once loading finishes. A separate check should confirm that LogoutNow raises LogOffIsEnded after the cache is cleared. For GetMyData, the test should assert that the token and premium values go through the dispatcher and come back out as InternalEventTyp.TokenNumberChanged and PramionToChanged, but only when the values have actually changed.